When a conflicting program is running, the user should be warned about it once, not again at every periodic check. Programs on the conflict list that are not running should never be reported. No test guards this behaviour today, so a regression could easily go unnoticed.

The checker, ConflictingApplicationChecker, probably takes a list of process names and raises ApplicationConflict, carrying ApplicationName, from Check. What matters to the user is that a repeated Check does not report the same running program again. I want a test that pins this down without touching the checker itself. One way is to abstract the process enumeration so it can be faked, but that would change the checker's design. Using the test runner's own process name is simpler and always holds, because that process is guaranteed to be running. I still need to confirm that the checker matches names the same way Process.ProcessName reports them.

The list gets two entries: the current process name and a name that is surely not running. I call Check twice and record every name the event reports. The expected result is exactly one entry, the running name. That single assertion covers three things: the event fires for a program that is running, it does not fire again on the second check, and it never fires for the absent name. The made-up name must be unlikely ever to match a real process. I keep it in the list so the test also shows that absent entries are skipped silently.